The guild member profile panel decides whether the Promote and Demote buttons are usable by comparing the member's rank against bare numbers (0 and 1). Readers cannot tell which ranks are meant, and the logic silently breaks if the rank enum's values change. Express these checks in terms of named ranks, with behaviour kept the same.

Right now `Promotion_Button.interactable` is true when `(int)GuildPromotion > 1`. `Demotion_Button.interactable` is true when the value is above 0 and below `(int)LowestMemberPromotion`. The comments explain the rule: a lower value is a higher rank, and promotion subtracts 1. So nobody may be promoted into the top rank, and the top and lowest ranks cannot be demoted. The numbers 0 and 1 stand for the first two members of `LegendaryGlobals.GUILD_PROMOTION`, which are probably GUILDMASTER and JUDGE. I should confirm that ordering in the enum before relying on it. I'll compare `GuildPromotion` directly against those enum members, since C# enum comparison uses the underlying values.

The intent is that behaviour stays the same. This holds only if GUILDMASTER is 0 and JUDGE is 1. I'm leaving the `(int)` casts on the `LowestMemberPromotion` comparison alone, because it already compares two enum values and doesn't need touching. The existing comments still describe the rule correctly, so they can stay. A test should go through every rank with a fixed `LowestMemberPromotion`, such as SLAVE, and check each button's interactable state. The top two ranks should never be promotable. Demotion should be allowed only strictly between the top rank and the lowest member rank.